The menu-bar option visibility checks, and other code, still refer to the old Valvatro branding: ValvatroBusiness, ValvatroBehaviourModeEnum and the Valvatro.Api.Common namespace. The product is now Rvolution, so these references must use the Rvolution names. The offline and behaviour-mode visibility rules must stay exactly as they are.

This option's visibility delegate returns false when ValvatroBusiness.Instance.Configuration.IsOffline is set. It also returns false when CurrentBehaviour is ReadOnly or ServerIsFirst. The logic is fine. What's wrong is the naming: the business singleton and behaviour enum are being renamed to RvolutionBusiness and RvolutionBehaviourModeEnum, and the API namespace moves from Valvatro.Api.Common to Rvolution.Api.Common. Once those types are renamed, any leftover Valvatro reference stops compiling. So I rename them directly. I won't add aliases or shims, because that would leave two names for the same concept.

Nearly every MenuBarOptions class repeats this same delegate, so I make the identical substitution in each one. Some files import Valvatro.Api.Common explicitly, and those using directives need updating too. The StatusMessage warner and one option that only checks ReadOnly get the same rename. Other code probably still refers to Valvatro and needs a search. A test should confirm that the offline, ReadOnly and ServerIsFirst cases still hide the option and that other modes still show it.